Several names in the offline station code say something other than what they hold, which makes the pallet indicators and the DMC check easy to misread. The control named for pallet release actually lights on pallet block-out, and the one named "out" lights on release. The DMC loops call a single target record a "list" and an AFO record a "name". Byte helpers call byte arrays "str", and the week calculation calls 5 January the "first Monday". The label code has similar names. Please make the names match their meaning without changing any behaviour, output text or label content.

Today the status refresh paints `PalletRelase` from `isPalletBlockOut` and `Palletout` from `isPalletRelase`. The logic is right, but each name points at the other signal, so anyone checking the screen against the PLC bits will look in the wrong place. I want the two controls named `PalletBlockOut` and `PalletReleased` so each name says what lights it. These are named UI elements, so the markup that declares them has to be renamed the same way, and any other place that refers to them needs a look too. Otherwise the build breaks or, worse, a binding silently stops updating.

The DMC comparison appears twice, once in the restore path and once in the live path. Both versions use the same misleading names. `tDmcList` is one target record from `Item1`, not a list, and `afoName` is the whole AFO object from which `AFOStation` is read. I'll rename them `targetDmc` and `afo` in both copies so the two stay textually parallel. That matters because the comments already tell the reader that the live path follows "the same substring rule as in ReStoreData". The error strings written to `Remark` must keep exactly their current wording, including the existing spelling, because operators and any downstream reports see that text. Only the interpolated variable names change.

In the AFO status parsing, `cycleTimeDate` is the 14-character completion timestamp text, and `strCycleTime` is an int from `GetIntFromByte`. So they become `completedTimeText` and `cycleTime`, and `CycleTime` on the record is still assigned the same value. Every record parser (quality, friction, oil, DMC, pressing, leak, screwdriver) reads two bytes before `qualityAdress` into `temp1`/`temp2` and compares them with 0x46 and 0x45. Calling them `marker1`/`marker2` matches the comment that explains the marker. The offsets, comparisons and the step back by two stay untouched. In `GetStringFromByte`, `GetIntFromByte` and `GetFloatFromByte`, `str` and `str1` are byte buffers, so `bytes` and `reversed` describe the swap from big-endian order.

In the week calculation, `firstOfYear.AddDays(4)` is 5 January, which is not necessarily a Monday, so `firstMondayOfYear` is false. `fifthDay` and `fifthDayWeek` match the comment above it. I also want to reword the `IsDateTime` summary. It currently claims that `GetWeekOfYear` sets the culture, and I don't want the comment to assert that. Saying it parses with the thread's current culture is enough.

In the label helper, `strEngineType` is the engine number with its three-character type prefix removed, so it is really the serial part. `oddString` is the engine module string. They become `serial` and `engineModule`. The barcode is still built as "0" + serial + sort number + "05", and the check character depends on that exact string. The content must not move by a character.

I'm choosing plain renames over restructuring, for example pulling the duplicated DMC check into one method, because the task is readability with zero behaviour change. A merge would also have to reconcile the differences between the two copies: the restore path uses `IsNullOrEmpty` while the live path uses `Trim() == ""`, and only the live path writes PLC bits. Tests should pin what must not move. Those are the DMC outcome and `Remark` text for a missing target, a missing scan and a mismatch. They should also cover the decoded int and float values for known big-endian bytes, marker detection, the week number around New Year, and the generated barcode and QR strings for a sample engine.